Two comments in the loadout upgrade tests talk about a "slip mended" and what the code did wrong before, not what the tests check. They should state the behaviour each test pins down, so readers see the intended rule and are not left guessing about an unexplained past bug.

In TooltipShowsTheShotsAWeaponUpgradeAdds, the comment says the shot bonus "came from RatePlusrate (6+1)" and calls this a mended slip. That wording tells the story of a fix rather than what the test asserts. The point a reader needs is that the shotgun fires ShotNum * ShotNumPlusrate, so the tooltip's shot bonus has to come from ShotNumPlusrate and not from RatePlusrate. The Tank 3 block has the same issue: "(slip mended)" adds nothing beyond the rule that the first view upgrade counts its own level, which widens the combat room's view.

I'm rewriting both comments to describe current behaviour in the present tense. I'll keep the ShotNumPlusrate versus RatePlusrate contrast because it is the actual trap the test guards against. I'll drop the "6+1" figure because it describes the old miscalculation. Only comments change, so no assertions or code paths move and nothing else needs updating.